When a user resets all filters on a multi-game screen, the data filter's source drops back to Unknown, so the screen's charts reload without knowing where to fetch from. A full reset should keep the screen's own data source (for example Server), so charts are requested from the same source as before.

Today DataSourceFilter.Reset sets DataSourceType to DataSourceType.Unknown. A "reset all filters" probably reaches every facet group's Reset, so the source gets cleared along with the user's selections. Yet nothing on these screens lets the user pick another source; it is fixed by the screen when the DataFilter is created through DataFilter.CreateNew. Clearing it means the reload after a reset asks for charts from an unknown source. I could re-seed the value from the screen after a reset. It is simpler to treat the source as part of the screen rather than as a user selection: Reset becomes a no-op, with a doc comment explaining why. GetState and SaveSelectionState still carry DataSourceType as before.

The test builds a filter with CreateNew for DataSourceType.Server in DataFilterMode.MultiGame and calls Reset. It checks that DataSourceType is still Server and that ToSynergyClient maps it to LanvaLix.Source.Baseball, the client source the reload actually uses.